In the UI skin changer, the light and dark looks reach each tinted icon's Shadow by detouring through its transform, even though the entries are already components. This is noisy and inconsistent with the simpler component access used elsewhere. The indirection should go, with the same visible result.

The ColorOnly entries have a color property, so they are probably UI Graphic components such as Image or Text. Right now, the dark-look branch sets each Shadow's enabled to true and the light-look branch sets it to false after setting the color to UIGREY. Both branches reach the Shadow through ColorOnly[i].transform.GetComponent<Shadow>(). Calling GetComponent on a component already searches that component's own GameObject, so going through transform adds nothing. I am dropping the hop and calling GetComponent<Shadow>() directly on the entry. This is the same cleanup being done in CopyText and HelpControlller, where typed references are now used directly.

Behaviour should not change. The null check stays in front, so an icon without a Shadow is still skipped. I am keeping the double lookup rather than caching it in a local, so the edit stays minimal. A check should confirm that switching looks still turns Shadows on and off.